The project-management GUI code still refers to the old "LanlaTo"-prefixed names for item properties, projects, the workspace and project factories, and the resource strings. Across the project-management assembly these types are being renamed to the project's "CyPrjMgmt" naming convention, so these references no longer match and the GUI helpers will not build. The event-args classes, the new-project flow, and the variation, device and sheet-template combo boxes need to use the renamed types with their behavior unchanged. This file also carries a `using` for the DialogHost namespace that should be dropped.

This file holds small GUI helpers for project management. It has the properties, globals and build-settings-context event-args classes, part of the new-project flow that builds workspace and project names, and several combo boxes: application variation, device selection, and sheet template. All of them refer to types and statics with a "LanlaTo" prefix. ILanlaToItemProperties is the key type in the toolchain and global settings pairs, and LanlaToProject is the key in the project-to-toolchain-context map. LanlaToWrkspcFactory.MakeWkspName and LanlaToPrjFactory.MakeProjectName build names. LanlaToResource provides these user-visible strings: the application type labels, the launch-device-selector entry, the last-used and default device format strings, the architecture title format, and the sheet template picker entry.

The rest of the assembly is moving to the CyPrjMgmt prefix. The block manager is now CyPrjMgmtBlockMgr, and the status event args are now CyPrjMgmtPrjStatusEventArgs. CyPrjMgmtPrjFactory.GetAppPlugin and CyRsltOrErr<CyPrjMgmtProject> are used elsewhere, and CyPrjMgr now deals in CyPrjMgmt-named types. Once those definitions are renamed, every old-name reference in this file stops compiling. The event-args generic signatures also have to match whatever the subscribers and raisers in other files now build, because KeyValuePair<ICyPrjMgmtItemProperties, …> and KeyValuePair<ILanlaToItemProperties, …> are unrelated types.

My plan is a plain rename at each use site: ILanlaToItemProperties becomes ICyPrjMgmtItemProperties, LanlaToProject becomes CyPrjMgmtProject, the two factories become CyPrjMgmtWrkspcFactory and CyPrjMgmtPrjFactory, and LanlaToResource becomes CyPrjMgmtResource. I could add aliases or keep old-name shims, but that would leave two names for one type and defeat the point of the rename. Using-aliases in this file alone would also not help the callers that pass these event args around. So I change every reference directly and keep the signatures the same apart from the type names. The region label on CyBuildSettingsContextEventArgs gets updated too, so it keeps matching the interface it implements.

Behavior has to stay the same. The variation combo box compares SelectedItem to the resource strings by value and maps them to DralaLixProjectVariation values, falling back to an else branch. Renaming the resource class is only safe if CyPrjMgmtResource has the same keys with the same text, including ApplicationType_Normal, LaunchDevSel, LaunchSheetTemplatePicker and the format strings. Otherwise the mapping or the LaunchDevSelSelected and picker checks would quietly fail. The format strings must also keep the same placeholders, because LastUsedDeviceFmtString and DefaultDeviceFmtString get the part number and category, and ArchDevSelTitleFmtString gets the architecture display name. I still need to check that the renamed resource file keeps those entries.

While I'm here I'll drop the `using NorleNo.Common.ProjMgmt.DialogHost` directive. Other files in this rename are also losing `using` directives, and I expect nothing in this file needs that namespace. I'll confirm that by building after removing it. CyVariationComboBox's constructor still sets SelectedItem so that Variation starts as Standard. The new-workspace path still reports an existing workspace through prj.AlreadyExists and returns a CyErr instead of throwing. Neither of these should change.

For testing, the main check is that the assembly builds. Beyond that, a test should confirm that each application type label maps to the matching DralaLixProjectVariation, and that a new variation combo box reports Standard. It should confirm that the device combo box recognizes the launch-selector entry and formats last-used and default entries the same way as before. It should check that the sheet template combo resets to just the picker entry. Finally, it should confirm that CyBuildSettingsContextEventArgs enumerates the CyPrjMgmtProject map it was given.